Opening the unit top screen as the first screen of the unit scene breaks. Its preload files the background textures "bg001|unit_bg" and "bg001|bg_blur" under the cache key of whatever screen is current. On entering the scene no screen is current yet, so the load fails. Even when a screen is current, the textures land in the caller's cache rather than this screen's.

The screen's buttons also do nothing unless wiring set up outside the code is present. The screen should load reliably and its menu buttons (student/yokai list, sell, strengthen, quest deck edit) should respond to taps.

Today the preload sets count to 0 and total to 2. It then calls ResourceManager.LoadAsync twice with ScreenManager.CurrentScreen.CacheKey. The comment above those calls even states that this is deliberate, using the key of the screen current at Load time. That breaks when UnitScene opens this screen directly, because nothing is current at that moment. When a screen is current, the textures go into that screen's cache instead of the one this screen is added under. I will use ResourceCacheKey.Unit, which is probably the key UnitScene uses when it adds this screen; I should confirm that. I prefer a fixed key over a null-coalescing fallback, since the fallback would still put assets under a foreign key whenever another screen is current. The guild screen keeps that fallback pattern, but it seems to have a different reason for it. The shop and deck screens get the same fixed-key fix.

The button wiring is the second part. The handlers OnClickStudentList, OnClickYokaiList, OnClickStudentSell, OnClickYokaiSell, OnClickStudentStrengthen, OnClickYokaiStrengthen and OnClickQuestDeckEdit only fire if something attaches them. I will add serialized BasicButton fields and attach each handler to its ClickHandler in Awake, so the binding lives in code. Each field must then be assigned on the prefab, or Awake will throw.

A test should enter the unit screen straight from Home and check that the preload completes. It should then tap each of the seven buttons and check that the expected screen or flow opens.